Under a culture with a comma decimal separator, such as German (de-DE), a plan that is lassoed and saved to KMZ does not import back correctly. Coordinates and bounding boxes get written with commas, which clash with the KML separators. A plan saved under any locale should reload with the same districts and the same geometry.

In the KMZ export, the district bounding box values and the centre point are built with `ToString(LatLongFormatString)`, which uses the current culture. Under de-DE a latitude such as 28.5 comes out as "28,5". The centre point is already "lon,lat", so it turns into something like "-97,1,28,5" and no longer parses. The map tool that builds point lists does the same thing by concatenating `loc.Longitude + " " + loc.Latitude`. The fix is to pass `CultureInfo.InvariantCulture` at each of these calls. I could set the thread culture globally instead, but that would also change how numbers appear in the UI, so I keep the invariant culture to serialization only. The parsing side on import probably needs the same treatment, and I still need to check it.

The test switches `CurrentCulture` to de-DE and restores it in a finally block. It lassoes VTD 93, checks the summary row, saves a KMZ, starts a new five-district plan and imports the file. It then checks the summary row again and checks that the first vertex latitude of the district's multi-shape falls between 28 and 29. That range catches a comma being misread as a thousands separator.